The check for "is the game set to Japanese?" is written a dozen different ways across the menus and dialogs: LANGUAGE.JAPANESE, OptionSettings.Language.JAPANESE, Lang.JAPANESE, GameLanguage.JAPANESE, Language.JA, Language.JPN, Language.Japanese, Lang.LABEL.JPN and others. These are not one consistent enum reference, and they make the Japanese-versus-English branches hard to follow and easy to get wrong. Every one of these checks, including those in the team creation dialog, should compare against a single canonical Japanese language value. The behaviour for Japanese and non-Japanese players should stay the same.

In this dialog the language option is compared with LANGUAGE.JAPANESE in four places. One is the setup that writes the Japanese category captions for the first rows. The others pick Japanese or English button lists for TeamSize and Alignment, and one of those comes after the early return that sets the Alignment label to "-". The related files show the same comparison written against many unrelated enum names. The project is converging on Language.JP, so I'm replacing LANGUAGE.JAPANESE with Language.JP here and leaving the branch bodies alone. I'm not adding a helper such as an IsJapanese property. A plain enum comparison matches what every other file is being switched to, and it keeps the change mechanical.

One thing to watch is that optionSettings.language must actually be typed as Language. If it is not, the direct comparison won't compile, and I would need the int cast that Dialog_TeamInformation and the online profile use. This dialog also indexes arrays as teamName[(int)language], and Dialog_TeamInformation's comment says such arrays put Japanese first. So Language.JP should probably have the ordinal the old Japanese value had, and that needs a look. I also need to confirm that nothing else still refers to LANGUAGE.JAPANESE or the other old names. A test should check that with language set to JP the dialog shows the Japanese captions and the "団体"/"軍団" and "ベビーフェイス"… lists, and that any other language gets the English ones.